The static flags and modifiers on btn_uictrl have names that do not match what they do, and PlayerCtrl reads them under those names. Walk speed adds `critChance`. The jump force is scaled by `defenseMultiplier`. The jump-blocking debuff is called `curseActive`, while the debuff that randomizes horizontal input is `confusionActive`. The attack-blocking debuff is `weakenActive`, and the darkness overlay is `poisonIcon`. Anyone reading the player controller or the bag tests is misled about which equipment or debuff drives which behaviour. The names should say what each value actually controls. Gameplay must not change.

In `wasd`, PlayerCtrl builds `w_speed` from a base of 0.03 plus `btn_uictrl.critChance`, then scales it by `slowFactor`. Nothing crit-related happens there, so the field is really an equipment speed bonus. btn_uictrl sets it to 0.01 when `equipbuff[3]` is on. In the same way, `defenseMultiplier` becomes 1.25 under `equipbuff[8]`, and its only use here is multiplying `jumphigh`. On the debuff side, `curseActive` (from `debuff_ctrl[3]`) blocks jumping, and the comment calls that 寸步難行. `weakenActive` (from `debuff_ctrl[4]`) blocks attacking. `confusionActive` (from `debuff_ctrl[9]`) gates the reroll of `deb9r` that handles the west-debuff input. `poisonIcon` is the object toggled by `debuff_ctrl[6]`.

I'm renaming them by behaviour: `speedBonus`, `jumpMultiplier`, `fractureActive`, `paralysisActive`, and `darkness` for the overlay. I'm reusing `curseActive` for the `debuff_ctrl[9]` flag. That swap is the risky part, because `curseActive` still exists after the rename but means something else. Every old reference has to be updated in the same step, or a jump check could silently start reading the input-scramble debuff. The compiler won't catch that case.

Renaming is better than adding accessor aliases, because two names for one static would keep the confusion alive. The declarations and assignments in btn_uictrl need updating. So does the scene setup that wires the overlay object, and probably the UI name for it as well. The bag tests need new field names too: the equipment loop checks 0.01 and 1.25 for the right slots, and the debuff predicate maps index 3 to the jump block, 4 to the attack block, 6 to the overlay, and the default case to the input curse. The tests should keep pinning those exact index-to-flag pairings, so any mix-up shows up as a failure.